The naming in the service layer is misleading. In PlaceholderExpressionService, an injected instance field carries the static-style "s_" prefix, and a local holding a GUID's text is named "guidGuid". Similar oddities appear in sibling services. Bring the names in line with the usual instance-field and local conventions so readers aren't misled. Behaviour must not change.

PlaceholderExpressionService takes IYouviRestService through its primary constructor and copies it into a readonly instance field named s_restService. This class already uses s_ for the genuinely static logger, so the prefix falsely suggests the REST service is shared statically. I'm renaming the field to _restService and updating its one use in GetSmartHomeDevice, where it calls FetchDeviceFromYouvi. In the first pass of the placeholder loop, guidGuid holds the captured group text before Guid.TryParse, so guidText says what it is. I could drop the field and use the captured parameter restService directly. Keeping an explicit readonly field is closer to the current shape and matches the other services.

The same cleanup goes into related services. VisuActionService has a field named adu, and NetworkChangeService stores CorsOptions as s_corsOptions. There are also unused result locals and a redundant cast. Every rename is applied consistently, so there's nothing new to test. A build plus the existing placeholder tests, which probably cover smartHome resolution, should stay green.